The funcdraw control decides in many places whether two floating-point values are "equal enough": whether a grid line falls on a graduation tag, whether an axis tick lands on a scale multiple, whether a label sits at zero, whether the tag step is a power of ten, and whether the view is already centred. Each spot carries its own hard-coded tolerance, written as 1e-9 in some places and 0.000000001 in others. That makes the shared intent hard to see and any future tuning error-prone. One common tolerance should apply everywhere, and drawing and zoom behaviour should stay as they are.

In the mesh drawing code, every line, tick and label decision compares a computed double against a literal. The vertical and horizontal grid loops turn a pixel position into a count of graduation steps. A line gets the tag pen when the value minus its truncation has an absolute value below 1e-9, and the mesh pen otherwise. The axis tick code tests whether a position's offset, divided by the cell size, leaves a remainder with an absolute value below 1e-9 modulo _graduationTagScale. The label code moves the zero label further left when the absolute value is below 1e-9. Elsewhere in the control the same idea appears as 0.000000001: in the log10 tests that recognise 10^n, 2×10^n and 5×10^n tag values, in the check that the view centre already matches the board centre, and in the ratio adjustment when the tag step changes.

These are all one concept, a tolerance for floating-point drift. Repeated subtraction of cell widths, Log10 and the division chains do not always land exactly on integers. But the value is typed inline in two different notations across several files. Nothing ties them together, so someone tuning one site could easily miss the others. Then a grid line could count as "on a tag" while the tag-step logic disagrees about the same step.

I want a single named constant, FuncContext.Epsilon, and I want every one of these sites to read from it. I considered a small helper such as an "is near integer" function, since the code suggests one: the grid loops repeat the same truncate-and-compare expression four times. But the comparisons are not uniform. Some use truncation, some use Math.Round on a logarithm, some use a remainder, and the centring and ratio checks use greater-than for inequality. A helper would have to cover several shapes, or it would cover only part of them. Centralising the number itself is the smallest step that removes the duplication without changing any expression's meaning. I can revisit a helper later.

I have to keep each comparison's direction exactly as it is. The drawing and log tests stay strict less-than, and the centring and ratio checks stay strict greater-than. Only the literal changes. The constant should hold the same magnitude the literals use now, so no grid line, tick or zoom step changes classification. If the value ever differs, the comment in the vertical grid loop that names "the 1e-9 tolerance" would become misleading. I should check that wording so it stays accurate.

Besides the mesh drawing file, the tag-step series code with its three log checks and the view-reset centring test need the same substitution. So does the handler that divides the size ratio when LastGraduationTagValue differs from GraduationTagValueStep.Width. I should search the project for any other 1e-9 or 0.000000001 literals used the same way and fold those in too. I also need to confirm that FuncContext is reachable from each of these classes.

A test should pin the constant's value and protect the behaviour that depends on it. It should check that stepping the tag value through 1, 2, 5, 10 in both directions follows the series, and that a centred view resets the scale while an off-centre one pans. For the mesh, it should check that a grid position exactly on a graduation multiple, after several accumulated subtractions, still gets the tag pen, and that a clearly fractional position gets the mesh pen. A zero-valued axis label should still get the shifted placement.